The generated serializer file for the guild result messages does not build alongside the rest of the serializer code. Its part of the partial `MySerializer` class sits inside the `ProtoBuf.Serializers` namespace, while the other parts are declared at the top level. The C# compiler therefore sees two unrelated classes instead of one. The file also refers to a wire-type name that the protobuf-net version the project references does not use. The file should compile as part of the single shared `MySerializer`, and the bytes it writes for every message should stay exactly as they are now.

This file writes several guild messages by hand. The create result writes eResult as field 1, through a fixed table that maps the enum members to 1..23. The contents writer always writes contentID and num as int32 varints and gildTotalExp as an int64 varint. Two other writers use the same 1..23 eResult table: one skips a zero devote, the other skips a zero avatarID. Every header is written with `WriteFieldHeader(n, WireType.Varint, writer)`, and each writer ends with `AppendExtensionData`.

There are two separate problems. The first is the namespace. The class is declared as `public sealed partial class MySerializer : global::ProtoBuf.Meta.TypeModel` inside `namespace ProtoBuf.Serializers`. The sibling files, including the RankCell/GCRobberWinLose writers, the GCKingGamePrepareResult writers and the active-point reward writer, declare `MySerializer` at the top level. Partial declarations only merge when they share a namespace, so this file currently defines a second, separate `ProtoBuf.Serializers.MySerializer` that also derives from TypeModel. That type would probably have to implement TypeModel's abstract members on its own, and it cannot see private helpers defined in the other parts. The other way round would be to move every other file into `ProtoBuf.Serializers`. That touches many more files, and those files already agree with each other, so I am dropping the namespace wrapper here instead. All type references in this file are already written with `global::`, so moving it to the global namespace does not change how any name resolves.

The second problem is the enum member name. The referenced protobuf-net build spells the varint wire type `WireType.Variant`, which is why `Varint` does not compile. I am renaming every varint header in this file to `Variant`: the eResult headers in all three result writers, contentID, num, gildTotalExp, devote and avatarID. The sibling files are being renamed the same way in this pass, and there are more files beyond those that need the same treatment. I am not writing a local alias or constant to keep the `Varint` spelling. It would be one more thing to maintain, and it would hide the mismatch with the library.

This should not change the wire format. `Variant` is probably the same wire type 0 under another name. A sibling comment states that eResult_wrong_server goes out as 0x08 0x04, meaning tag for field 1 and then varint 4, and that is only true if the header uses wire type 0. Everything else stays the same. The switch tables, the default branch that throws after the header has already been written, the zero-skip checks on devote and avatarID, the unconditional writes of contentID and num, and the position of `AppendExtensionData` at the end all remain exactly as they are. I am leaving the existing comments alone, since they still describe the behaviour correctly.

A few edge cases are worth checking after the edit. A negative contentID or num should still take ten bytes. A gildTotalExp above the int32 range should still round-trip. A zero devote or avatarID should still produce no field 2. If any other file still declares `MySerializer` inside a namespace, the class would stay split, so I need to search the remaining serializer files for that before calling this done.

Tests should first confirm that the project builds with a single `MySerializer` type. After that they should pin down exact bytes. NOT_OWNER should encode as 0x08 0x09. A contents message with zero contentID and num should still carry both fields. A negative num should take ten varint bytes. Writing and then reading each message should return the original values, including an avatarID of 0 being read back as 0 on a new object.